The link that opens a screen is built in more than one place. The main page menu builds it from one query, and the acronym jump ("GetIt") builds it from a separate query that names its columns differently. The two copies can drift apart, so the same screen may get different access rights or a different URL depending on how the user reaches it. I want one definition of what a screen's menu row holds and one way to turn it into the ?ACR=&MID=&SCR=&MPT= link. Menu items and acronym lookups should then return the same fields and produce identical links for a given job role.

Right now `OM_MainPage` has two ways of reading a menu row. `FnGetMenuItems` writes its own SELECT: an inner join of MENU to MENURIGHTS, filtered on the job role, returning MId, ScrId, MenuPath, AccessRights, link, MnuType and MnuName. `StrMenuRow` is a separate constant further down. It left-joins MENURIGHTS on the job role passed as @p0 and coalesces AccessRights to '', and it is probably what the up-menu functions such as `FnGetUpMenuDetl` build on. Outside this class, `clsUIFunctions` runs a third query by acronym with raw column names (MNUID, ACCESSRIGHTS, SCRTYPE…). It then builds the URL by hand, and `UI_MainPage` builds the same URL again with `Server.UrlEncode`. Three queries and two URL builders describe one thing, so drift between them is the underlying problem.

My plan is to make `StrMenuRow` the single row shape. I'll move it above its first user and widen it with MnuName, ScrAcronym (from ACRONYM) and ScrType (from SCRTYPE), so that every caller, including the acronym lookup, can read the same aliases. `FnGetMenuItems` then becomes `StrMenuRow` plus a WHERE clause. Because the constant binds the job role to @p0, the arguments swap: job role first, menu id as @p1 inside the `COALESCE(NULLIF(@p1, ''), top-menu)` fallback. To keep the old behaviour of returning only items the role holds, I add `R.JOBROLE IS NOT NULL`. That turns the left join back into inner-join semantics without needing a second row definition. A new `FnGetScreenByAcronym` follows the same pattern with `P.ACRONYM = @p1`, and `FnScreenUrl` takes a row with these aliases and produces the link.

The obvious alternative is to leave `FnGetMenuItems` alone and have `clsUIFunctions` borrow its query. That keeps two row shapes, though, and MnuName, ScrAcronym and ScrType would still only exist in some results. A separate inner-join constant would also duplicate the column list, which is the drift I'm trying to remove. Filtering on `R.JOBROLE IS NOT NULL` is cheap and keeps a single list.

There are edge cases to watch. Because of the COALESCE, an ACCESSRIGHTS value that is null in a matching MENURIGHTS row now comes back as '' rather than DBNull. That is probably harmless and keeps the encoding in `FnScreenUrl` working on a string. `FnScreenUrl` uses `System.Web.HttpUtility.UrlEncode` instead of `Server.UrlEncode`, so `UI_MainPage` needs a quick check that the links it renders come out unchanged. The row values are objects passed through late binding, as before. The extra columns in `StrMenuRow` change the result shape for every existing user of the constant. Callers that read columns by name shouldn't care, but anything binding by position or dumping the whole table still needs a look. An empty menu id should still resolve to the top menu through the NULLIF.

Other files have to change too. In `clsUIFunctions`, the inline acronym query becomes `FnGetScreenByAcronym` and the URL becomes `FnScreenUrl`. Its reads switch to the new aliases (MId, ScrId, MenuPath, AccessRights, ScrAcronym, ScrType), including the ScrType check for "EV" or "N" that decides whether to emit the window.open script. In `UI_MainPage`, the non-"M" branch calls `FnScreenUrl`, and I need to confirm an `ObjOmMgr` instance is in scope there.

A test should pin down a few things. `FnGetMenuItems` must return only items the job role holds, ordered by SEQ, and fall back to the top menu when the id is empty. `FnGetScreenByAcronym` must return no rows for a role without rights, which makes the GetIt path return Nothing. For a given screen, the link produced from a menu item and from an acronym lookup must be byte-for-byte identical.